The Ui window keeps its WPF-argument external event handler in a field called `_mExternalMethodWpfArg`. That name is hard to read and does not match the `wpfArgHandler` constructor parameter it comes from. It should be renamed so the code reads consistently. Behaviour must not change.

The Ui constructor takes a `stringArgHandler` and a `wpfArgHandler`, and stores the latter in a readonly field named `_mExternalMethodWpfArg`. The only other use I need to handle is in the generate path. That code sets `_pendingGenerationModel`, marks `_generationPending`, disables `Generate`, and then calls `Raise(this)` on that field. Because of the "m" prefix and the "ExternalMethod" wording, the name reads like a leftover convention. It also makes the link to the parameter harder to see. Naming the field `_wpfArgHandler` ties it directly to its source.

This is a pure rename. The Ui class is partial and spans more than one file, so I have to update the declaration, the constructor assignment and the `Raise` call in the other part. A missed reference would fail at compile time, not at runtime, which is fine. I should still search the whole project for any remaining `_mExternalMethodWpfArg` uses. No new test is needed. A successful build, plus generation still raising the handler, is enough to confirm it.